Every payment-channel test builds the SOAP parameters for a refund call by hand, concatenating RefundOutID, OutID, RefundAmount and OriginalTXDate in each file. The copies are long, easy to get subtly wrong, and one file even computes today's date its own way. Refund requests in the tests should be built in one consistent place, so that a format change needs only one edit.

Right now each test (DLB_WX, FY_WX, YZF, SPRS_WX, ZX, HM_WX and the default channel) inlines the same XML fragment for Refund: RefundOutID, then OutID, then RefundAmount, then OriginalTXDate. Most pass the shared Today, but one test keeps a local today from DateTime.Now.ToString("yyyyMMdd") and another calls DateTime.Now inline. The amounts come in as literals (9, 3, 1, 2, 4, 5, 6, 7), and in Refunded as a string fee. I'll add a shared helper on the test base, probably next to Header and Unique, that takes the refund id, the sale id and the amount and returns the fragment with Today. Since one caller passes a string fee and the rest pass ints, the helper has to accept both, either through an overload or an object parameter. A builder object would be overkill for four fields.

The element order and names must stay exactly as they are, because the service may parse the fragment by position. I'll also switch the Search call in the default-channel test to Today so that its local variable can go. RefundQuery and the other calls keep their inline XML. The existing assertions, such as the 112 code for an unknown OutID and the over-refund errors, should pass unchanged, and that confirms the helper is a pure refactor.